Closing the equipment library window drops any unsaved edits without warning. If someone changes a value in the equipment grid or renames a port in the inputs or outputs grid and then closes the window, the work is lost. Before closing, the window should ask whether to save, discard, or keep the library open.

Right now frmEquipmentLibrary_FormClosing just hands off to Form1_FormClosing, so the window closes no matter what state the edits are in. The form already has an isDirty field. The cell edits that matter happen in gridView1 and in the port grids gridView3 and gridView4. I'm going to hook CellValueChanged on all three in the setup code next to the other event wiring, and have each one set isDirty. When the form closes with isDirty set, it asks a Yes/No/Cancel question through xlate.TR. Yes calls the existing bbiSave_ItemClick rather than a second save path. If isDirty is still true after that, the save probably failed, and I cancel the close. Cancel keeps the window open. No falls through to the old closing handler.

The test has to cover the open-library case. When the user cancels, the form is still visible. When the user answers Yes, the edited port name "OUT X" ends up saved. The fixture's Dispose also needs to clear isDirty before calling Close, otherwise the prompt blocks teardown.